The AHU insertion code still talks to the AutoCAD part layer through the old ValneRa wrapper, but the rest of the plugin already uses the MagiCOM namespace. Because of this the AHU classes are out of step with the rest of the project. Until they follow suit, the mixed references get in the way of building the plugin. Inserting an air handling unit, connecting it into ducts, reading and writing part attributes, moving and erasing parts should all go through the same utility layer as everything else. Their behaviour should not change.

The AHU insertion class reaches every part operation through a singleton, `ValneRaUtils.GetValneRaUtilsInstance()`, imported from `BelviLix.Plugins.ValneRa`. It uses that singleton to check `IsBelviLixLoaded(20130400)` before creating the custom object. It also writes the parent AHU attribute, moves the part back to its original Z when it is not inserted into a duct, and reads position, direction and normal attributes. Beyond that it finds the closer of two ducts, selects parts in a search box to find a "Duct" by type name, and erases the duct between joint parts. Several private helpers, `FindCloserDuct`, `CreateDuct` and `ValidateComponentPosition`, take the utility object as a typed parameter.

The need comes from elsewhere in the project. Other files already import `BelviLix.Plugins.MagiCOM`, so the wrapper now lives there as `MagiComUtils`, with `GetMagiComUtilsInstance()` as its accessor. This file still names the old namespace, type and accessor. It has to move over so the AHU code refers to the same layer as its neighbours. The connection class beside it needs the same switch.

I am choosing a straight rename and not a shim. I could keep a `ValneRaUtils` alias or a thin forwarding class so this file stays untouched. That would leave two names for one thing and hide which layer is current, so I would rather update the call sites directly. For the same reason I keep the local variable and parameter names as `valneRaUtils`. Renaming them adds noise across many methods and buys no behaviour. The name is a little misleading now, but only cosmetically. The method calls I rely on stay the same: `GetPartAttribute`, `SetPartAttribute`, `MovePart`, `SelectPart`, `ErasePart`, `GetTwoConnectedParts` and `IsBelviLixLoaded`. I probably still need to confirm that each of them exists on `MagiComUtils` with matching generic forms and argument orders. The attribute paths such as "/part/position/wcs" and "/part/connection[0]/position/wcs" pass through as plain strings, so any change in how the new layer interprets them would only show at run time.

One difference is already visible in the connection class. `GetAllConnectedParts` now returns an `AcadHandlesList` rather than a `string[]`, so that local has to change type. The loop there still iterates it as strings, which should work if the list enumerates strings; that is worth checking. In this file I should look for any other call whose return type shifted. The `SelectPart` result here is still taken as a string, and I should confirm that holds. The version gate `20130400` stays as it is, as does the rule that the parent attribute is set only when `ParentHandle` is not null.

Other files that still import `BelviLix.Plugins.ValneRa` will need the same treatment. I should search the whole solution for the old namespace and type name so nothing is left pointing at it. If the old project or assembly reference is being dropped, the project files probably need a look as well.

For tests, the main thing to pin down is that the AHU insertion path still behaves the same. That means the `IsBelviLixLoaded` gate still guards creation. When the unit is not inserted into a duct, it still moves back to its original Z. `FindDuctToConnect` still returns only a handle whose type name matches "Duct", ignoring case. A test around the connection stub should also show that iterating the `AcadHandlesList` from `GetAllConnectedParts` still yields the handles it filters with `IsRealAcadHandle`. At minimum the build has to succeed with no reference to the old namespace left.